When the SBC calculation runs on a machine whose culture reads month before day, such as en-US, the input dates come out wrong or are rejected, and the results change. Dates should always be read day first, whatever the host culture, so the results match on every machine.

Right now IsValidDate calls Convert.ToDateTime(sDate) with no provider, so it follows the thread's current culture. On a month-first culture, a string like 13/02/2024 fails validation and 05/02/2024 is read as May 2. Convert.ToDateTime is also called without a provider elsewhere: for FechaInicioPeriodoVig, for the application, bimester and period dates, which round-trip through dd/MM/yyyy, and for the hire and rehire dates. All of those drift the same way. Switching those calls to ParseExact with dd/MM/yyyy would be too strict, because the doc comment says validation is meant to be looser than that and to accept null. So I'll pass a fixed day-first culture, es-MX, and keep the lenient behaviour.

The same provider has to go on every Convert.ToDateTime call, including both parses in each round-trip. Otherwise one call still depends on the host culture. I also need to update the doc comment, because it currently says "current culture". A test should set CurrentCulture to en-US, then assert that the general status code is 1 and that the SBCNuevo values are the same as under the default culture.